Remote calls over our TCP remoting channel fail when the server has to deserialize richer argument types, such as object references or callbacks passed from the client. The channel should accept those types so the cross-process sequencer calls go through.

Right now the server side of the TcpChannel uses a BinaryServerFormatterSinkProvider built from the same ht hashtable as the channel, with null as its second argument. Nothing in ht appears to raise the type filter level, so the formatter probably stays at the default, lower level. At that level the binary formatter rejects some types during deserialization, so calls that pass things like marshal-by-reference objects fail on the server.

I'll build the provider with its parameterless constructor and set TypeFilterLevel to Full explicitly in an object initializer. That is clearer than adding a typeFilterLevel entry to ht, which would also go to the channel itself. One thing to check: once ht is no longer passed to the provider, any key in it meant for the formatter stops being applied. I still need to look at what ht holds. Registration through RegisterChannel stays the same. A test should make a remote call whose argument is a client object reference and check that the server now deserializes it.